The pouring table for this beaker (the QDStep rows that pair tilt angles with volumes) is scaled from the beaker's mlType string. That string is not a trustworthy measure of the beaker's nominal size, so the pour thresholds can end up out of proportion to the graduations the beaker actually uses. The thresholds should follow the same nominal size that the beaker's own volume table defines, matching how the sibling _ShaoBei_S beaker does it. Then pouring behaves the same as on that twin, and the thresholds stay correct when the markings change.

Right now every QDStep volume after row 0 is computed as a fixed figure times float.Parse(mlType) / 500. The tilt angles run from 90 down to 15, with volumes from 0 up to 650 on a 500 reference. So the whole pouring curve depends on mlType parsing to the beaker's real nominal capacity. If mlType holds something other than a plain number matching the graduation table, the parse either throws or produces a scale factor that disagrees with the HVStep rows that define the beaker's markings. Then pouring starts at the wrong fill level.

The volume table already holds the truth. The twin _ShaoBei_S treats the mark one row below the top of HVStep as the nominal size. For a 500 ml beaker that is the 500 mark, with the top row being the brim capacity, 650 in the example the nearby comment uses. I read HVStep[HVCount - 2, 1] once into a local, mlValue, before filling QDStep, and use it in place of the parsed string in all seven scaled rows. Row 0 stays at 90 degrees and 0 volume. The reference constants and the 500 divisor stay unchanged, so for a 500 ml beaker the result matches the old values exactly, assuming mlType was "500".

I prefer this to cleaning up or validating the mlType string. Validation would still leave two sources of truth that can drift apart. Reading from HVStep ties the pour curve to the same data that drives the level display. The edge case is ordering: HVStep and HVCount must be filled before this block runs. HVCount must also be at least 2, or the index goes out of range. The surrounding code fills HVStep earlier, as the comment after QDStep reading its last row suggests, but I should confirm the order in the setup method. This also assumes the second-to-last HVStep row really is the nominal mark for this beaker, as it is for the twin.

A test should build the beaker with a known HVStep table. It should check that QDStep[6, 1] equals the nominal mark and that QDStep[7, 1] equals 1.3 times it. It should also check that the result does not change when mlType is altered.